Several settings components write OpenFOAM values that are wrong or machine-dependent. On a machine that uses a decimal comma, the Grass settings come out as "0,2" instead of "0.2", which OpenFOAM cannot read. The ABL Condition should carry its z0 roughness into the front boundary of U, epsilon and k, next to Uref. A Building Region whose outer and inner layers use the same Material setting should tag that material once for each layer, without renaming the user's own material setting. All of these should behave correctly and be covered by tests.

The grass component builds its grassProperties dictionary with string interpolation: Cd, LAI, LAD, nEvapSides, beta, betaLW, albedoSoil and rs all go through $"{value}". Interpolation uses the current culture, and the comment there says so. On a German or similar system, Cd is written as "0,2". OpenFOAM reads that as a syntax error or as two tokens. The output depends on the user's locale, not on the model.

I could set the thread culture to invariant around the component's solve. But that is global state, it would leak if anything threw, and it hides the intent. Calling ToString("R") on each value would not fit either, because some of these may not be doubles (nEvapSides is probably an integer). Convert.ToString(value, CultureInfo.InvariantCulture) works for any numeric type and makes each line say plainly that it writes in the file format, not for display. I will rewrite the comment to match. Other components that format numbers the same way probably need the same check, but I won't assume which ones.

To test this, the grass test has to run the solve under a decimal-comma culture. It should set CultureInfo.CurrentCulture to de-DE, solve, and restore the old culture in a finally block so other tests are not affected. Then it checks that the Cd value in the Grass Settings entry is exactly "0.2". The existing checks on the address and the grassPatches line stay as they are. The test name should also say that it covers decimal points. The test file needs System.Globalization for this.

For the ABL condition, the test sets z0 to 0.5. It checks that each of 0/air/U, 0/air/epsilon and 0/air/k has boundaryField.front.z0 equal to "uniform 0.5", alongside the Uref of "3" it already checks. The entry count stays at 14, so z0 should be a value inside the existing files, not a new entry. The "uniform" prefix matters: a bare 0.5 would be a different field specification.

The building region case is subtler. When one Material Settings output is wired to both Outer and Inner, the region renames the material to buildings_layer1 and buildings_layer2. If it does that by editing the Foamonary it received, both layers share one object. The likely result is the same name twice, and the user's m1 setting is changed for every other place it feeds. The region should work on its own copy for each layer. The test adds a second region, b1, that uses m1 for both layers. Its transportProperties should list names in order, buildings_layer1 then buildings_layer2. Afterwards, m1's own setting should still hold the name "buildings". The first region, b, keeps its current assertions, and its mesh-setting wiring stays in place.

Together, these tests pin down three things: numbers are written with a decimal point in any locale, z0 is set uniformly on the front boundaries, and a shared material input is never changed by the region that uses it.